The CalleLia test class and the CalleLia example are still labelled by an old work plan. The class summary and the example header talk about "jobs 1..9 of issue 4" and tag the libraries as "(004)" and "(005)". Every test name starts with a job number, such as Job1_ or Job6_. Someone reading a test run or the example has no way to know what those numbers mean. I want the tests and the example to describe only the library behaviour they check, so names and comments stay meaningful without the planning history.

Today CalleLiaTests has a summary that ties the class to "Jobs 1..9 of issue 4" and to library numbers 004 and 005. Each [Fact] method name begins with a job prefix, for example Job1_TableNames_AreBuiltPerIntervalAndIntEvalAndYear, Job3_DeviceHelpers and Job9_SmallUtilities_RejectBadInput. After the prefix, the names already describe what they check: table names built per interval, AutoReportDays wrapping over midnight, device helpers rejecting unknown input, the Rfc3339Parser rejecting bad strings, and so on. The prefix carries only the planning label.

The problem is that these labels point at tracking that readers of the test output or the code don't have. The numbers group the tests in a way that is no longer useful. They also make names longer and harder to scan in a runner. The libraries are already named CalleLia and Common.NetStandard, so the numeric tags in parentheses add nothing.

I will strip the JobN_ prefix and keep the rest of each name exactly as it is, because the rest is already descriptive. I considered replacing the prefixes with a grouping scheme, such as nested classes or xUnit traits per area. That would restructure the file for no behavioural gain. Plain descriptive names are enough, and test runners already sort them readably. I will also reword the class summary to say it covers the public calls of the two libraries. I won't list areas in it, because such a list would drift as tests are added.

Renaming has a few edge cases to check. After stripping, two methods must not end up with the same name. Job3_DeviceHelpers becomes DeviceHelpers, and its sibling becomes DeviceHelpers_RejectUnknownInput, so they stay distinct. Job9_SmallUtilities and its reject variant behave the same way. A bare DeviceHelpers method name does not collide with the class name. It could shadow a type name inside the class, though, so I need to confirm nothing in the file refers to a DeviceHelpers type. The same check applies to DateTimeHelpers and SmallUtilities. There is a block between the LoraSensorConf tests and SmallUtilities that probably holds the job 8 tests. Those need a look so that no stray Job8_ name is left behind.

Outside this file, the example program under examples/CalleLia has a header comment with the same "issue 4" and "(004)/(005)" wording. I will rewrite it to say it calls the public entry points of the two libraries on data made there and prints the results. The run instruction line stays unchanged. The bodies of the example may also print job numbers or use job-labelled section headers, which would probably need the same cleanup, so I will search them for "Job" and "issue". Any CI filter or documentation that selects tests by a Job prefix would also break, and that still needs checking.

No test logic changes. Every assertion and every constructed input stays as it is. What needs pinning down is that the suite still discovers and runs the same number of facts after the rename, with none lost to a duplicate name or a compile error. A quick search of the test project for "Job" and "issue 4" will check that the labels are gone everywhere, not just in the lines I touched.